The Services2 web service that creates tickets, adds replies and adds notes no longer builds against the current data and helper layer. It still uses retired APIs: the old status, priority and comment-type constants, the old ticket-number generator, the display-name translation extension, and save calls that take no interface argument. It needs to run against today's API again, with the same behaviour as before. Saves made through it should be recorded as coming from the web service, as the sibling service classes now record theirs. Otherwise history and auditing cannot tell these changes apart from changes made in the desktop or API paths.

This service still calls APIs that the data layer has replaced. Ticket creation takes its number from `RandomNumberFactory.GenerateNumber()`. It sets status from `TicketStatus.ID_Holding` or `TicketStatus.ID_Open` and priority from `TicketPriority.ID_Default`. It saves with `Save(userId)`, and messages save with `ref` on the ticket. The department name is translated through a `GetTranslation()` extension on `DisplayName`. `HtmlConverter.HtmlToPlainText` is called with an extra `false`, and `EnsureTicketAssigned` is passed `true`. Notes take their type from `TicketCommentType`. None of these matches the current entity model, so the file has to move over call by call. The goal is to change what it compiles against, not what it does.

Most of the mapping is direct. Status and priority become casts of the entity enums: `TicketStatusEntity.TicketStatusTypes.WaitingForCustomer` or `.Open`, and `TicketPriorityEntity.TicketPriorityTypes.Normal`. That is the same form the other service files now use for the same fields. The ticket number comes from `TicketEntity.GenerateTicketNumber(now)`, reusing the `now` already taken for the open and idle times. Translation goes through `TranslationHelper.GetTranslation`, which needs the `BridaNix.Data.HelperClasses` import. Every save passes `InterfaceUsedTypes.WebService`. I pick that value over `Win` or `Api` on purpose, because the sibling services are switching to it too and the audit trail should agree across all web-service entry points.

Some changes go beyond renames. The three-argument `TicketMessageEntity.Save` now hands the ticket back through `out` rather than `ref`. After the call, `newTicket` and `parentTicket` refer to whatever instance the save returns, and the later `SetToUnindexed` and assignment calls act on that instance. That matches the intent, since they should see the saved state. The second argument of `EnsureTicketAssigned` has changed meaning. I pass `null` because there is no context to supply here, but I still need to check what that parameter now controls, so that replies from customers are still reassigned as before. `HtmlToPlainText` drops its second argument. I should confirm that the one-argument default gives the same plain text as the old `false`.

Comment types map onto `CommentTypeEntity.CommentTypes` for note, resolution and transfer note. The new enum probably has no follow-up member, so the "followup" case goes. Such input then falls to the default branch and is stored as a Note. Callers still sending "followup" will not get an error, but the type they get is different, and that belongs in any notes to integrators.

Sending a reply needs one way to put a message on the outgoing spool from the department's SMTP account. I plan a private static helper that takes the ticket, message, SMTP account and an HTML flag. It looks up the department in `DepartmentCache` and builds the friendly from-address with `StringUtilities.ToFriendlyEmail`. It then calls `MailHelper.AddMessageToSpool` as a `TicketReply` with no attachments, choosing `BodyHtml` or `BodyText` by the flag. Keeping this in one place stops the `sendEmail` paths from each building the from-address and spool call on their own. Whether other files still use the old send routine needs a look.

Tests should pin these points down. A created ticket gets WaitingForCustomer when `setWaiting` is set and Open otherwise, has Normal priority, and has a non-empty generated number. The message's `FromAddress` is the translated department name. HTML bodies keep the raw HTML and get plain text in `BodyText`. The saves are recorded with the WebService interface. A reply leaves the ticket unindexed and assigned. Note type strings map as described, including "followup" falling back to Note.